The banner ad and payment callback paths throw null-reference errors. Loading, showing or hiding a banner before one exists crashes, and a payment success with no listener attached crashes too. These calls should quietly do the right thing instead of throwing, so games using the SDK stay stable.

Right now the banner load method builds an AdRequest and calls LoadAd on `bannerAd`, while hide and show both go through `bannerView`. That mismatch is probably a mistake, and I need to check whether `bannerAd` even means anything here. HideBannerAd and ShowBannerAd call into `bannerView` with no null check, so calling either one before the banner has been created throws. OnPaySuccess raises the PaySuccess event directly, which throws when nobody has subscribed.

My plan is to route everything through `bannerView`. If loading or showing finds no view yet, I'll call the existing CreateBannerAd; I'm assuming it builds and loads the banner itself, which I still need to confirm. Hiding with no view should do nothing, since there is nothing to create just to hide it. The PaySuccess event gets a null check before it is raised. Tests should cover three things: show and load before any banner exists, hide with no banner, and OnPaySuccess with no subscriber. None of these should throw.